The battle scene code writes its decimal constants as raw constructor calls, like new decimal(900, 0, 0, false, 1), with doc comments saying what each one really is ("This is decimal 90.0"). Readers have to work out the scale arithmetic to see the value, and the comments can drift from the numbers. The same pattern shows up across the battle, buff, heal, knockback and ranking code. The values and behaviour must stay exactly as they are. Only the way they are written should change, so each number reads as what it is.

Right now BattleScene keeps its timing values as decimal constructor calls with a scale argument. _battleTime is new decimal(900, 0, 0, false, 1), which is 90.0. _slowTimeValue is 10 with scale 1, which is 1.0. _slowTimeSeconds is 5 with scale 1, which is 0.5. The Update loop condition compares against 0 with scale 1. The clock label checks 600 with scale 1, which is 60.0. CheckEndSlow compares to 10 with scale 1, adds 1 with scale 1 (0.1), and sets 3 with scale 1 (0.3). Every one of these needs a comment or some mental division to read, and the summaries open with "This is decimal …" only to explain the constructor.

Nothing is broken, so I want a purely cosmetic fix. C# decimal literals with the m suffix give the same values and read directly. I write 90.0m, 1.0m, 0.5m, 0.0m, 60.0m, 0.1m and 0.3m. I keep the trailing .0 so the scale matches the old constructor. Decimal equality and ordering ignore scale anyway, so the != 1.0m check in CheckEndSlow behaves as before. I also considered named constants, but these are mostly field initialisers that already carry documentation. A named constant for each would add names without saying more than the literal plus its comment.

The doc comments then lose their "This is decimal X" opening, because the literal shows the value. The rest of each comment stays as it is: why 1.0 must be the starting rate, and what 0.5 seconds of slow motion gates. Those notes still explain behaviour the code relies on. The inline comments in Update and CheckEndSlow already state values in plain numbers, and they stay correct.

The same pattern exists in other files, so they should change at the same time to keep things consistent. AliveObject._sizeRatio becomes 1.0m, and its comment, which only explained the constructor, goes away. In BattlePlayer the death-time comparison becomes > 0.0m. The new decimal(0) and new decimal(100) accumulators in the heal, debuff, knockback and ranking code become 0m and 100m. I should search the project for any remaining new decimal( calls with a scale argument so none are left.

Behaviour is meant to stay identical, so a test should pin down the observable timing. The clock starts at 90 in the minutes format and drops to seconds only once it falls below the 60-second boundary. The end slow motion triggers once _time plus 0.1 reaches the battle data time, and it sets timeScale to 0.3. The loop ends only after about 0.5 seconds of deltaTime in slow motion, or on skip. A quick check that each literal equals its old constructor value would also catch a typo.